The tab-activation code in the graphics engine, along with related screen and group code, is full of redundant casts. Examples are wrapping a tab in a ContentControl cast or a ScrollViewer's content in ContentControl before reading .Content, even though the static types already expose those members. This makes the cache-handling logic hard to read. The casts should go, with no change in behaviour.

In the tab-changed handling, the cached-tab check reads ((ContentControl)oLastTab).Content and then ((ContentControl)oCViewer).Content. Later the activation path does the same with oCurTab. oCViewer is already a ScrollViewer, which derives from ContentControl. The tab variables are probably typed as TabItem or something else that already exposes Content. So these casts add nothing, and they bury the real logic: cache enabled, a ScrollViewer holding a GTabRuntimeView, whose Document is a GDocument. I will drop the casts and keep the same `as`/`is not null` chain. The semantics stay identical, and the null and type checks still short-circuit in the same order.

The same pattern appears elsewhere: GGroupScreen.ContentControl cast back to ContentControl, m_oTab cast to TabControl or Selector, and Document cast to AbstractDocument to reach FullName. I will clean those up together. Before removing each cast, I need to confirm the declared type of that member, or the code will not compile. No new tests are needed. Existing cache and tab-activation behaviour should simply stay green.